In the expense diary editor control, editing the amount or the invoice number while no entry is loaded throws a null reference exception. This can happen, for example, while the form is being set up or cleared. Typing in these fields should never crash, and the value-changed notification should still be raised.

Two handlers write straight into `Entry.Values` on every change: the amount handler sets `Amount` from `AmountValue`, and `txtInvNo_TextChanged` sets `InvoiceNo` from the trimmed text. Unlike the other fields, these are written right away rather than in PopulateObjects. Neither handler checks whether `Entry` is null. Setting the controls in code before an entry is assigned, or after it is cleared, probably fires these events and dereferences a null `Entry`. The handler then throws before `event_ValueChanged` runs.

I add a null guard around each write and leave the `event_ValueChanged` call unguarded, so listeners are still notified either way. I keep the guard local to these two handlers. Detaching the events during load would be more invasive and easy to miss elsewhere. A test should change both fields with `Entry` null and expect no exception, plus one ValueChanged notification per change. With an entry present, the written values should match, including the trimming of the invoice number.